When signing in fails, nothing pins down what the login screen tells the user. A wrong password, an empty password field and a server that cannot be reached all need to produce exactly one clear message. In every one of those cases the user must stay on the login screen, and no account may be saved. We need coverage that makes each of these outcomes visible and holds it steady. Without it, a regression could swallow the reason, show it twice, or leave a half-created account behind.

The login tests cover the switch-user path after a logout, but no test looks at a failed sign-in. The LoginViewModel reports problems through ConfirmDialogRequested and success through OpenAppRequested. What I want to lock down is that a failed EnterCommand raises exactly one dialog with the right message, never raises OpenAppRequested, and leaves IAccountService.GetAccounts() empty. I'll write it as one Theory with three cases: "wrong password", "empty password" and "no server". The three cases share the same setup, which is a SignedInProgram, the login mode started through CreateCommand with LoginMode.Login.Start(false), then CustomUrlClickedCommand so a tenant URL can be typed in, then credentials and EnterCommand.

For the wrong password, the expected message is ApiResponseResources.user_does_not_exists, which is what the server's refusal maps to. For the empty password, it is CommonResources.common_fill_all_fields, and that check probably happens before any request goes out. Both resources come from Cydevel.Core.Resources.Strings, so the file needs that using. The unreachable server is the awkward case. I point the tenant at 127.0.0.1 on port 1, where nothing listens. The text then comes from the transport and will differ by platform, so I can't hard-code it. Instead I pick the shown message that names 127.0.0.1:1 and assert that the list equals exactly that one entry. That still fails if no message names the address or if extra dialogs show up.

Comparing the whole shown list to a single-item array catches both a duplicate dialog and a missing one. The same approach fits the forgot-password view model, which has its own failure cases for an unknown email, a malformed email and a blank one.